The material editing dialog lets the user pick diffuse and emissive colours and a transparency percentage, but the code that opens it has no way to read those choices back or to tell whether Apply was pressed. Without that, material edits can't reach the model.

Today the dialog keeps its state in controls and a private flag: the colours sit in DiffusePanel.BackColor and EmissivePanel.BackColor, the percentage in TransparencyTrackBar, and ApplyClicked records whether Apply was used. All of these are private, so the caller can't see them. I'll add one public method that fills two Color references and returns ApplyClicked. A caller can then skip the update on cancel with a single check, instead of reading several properties separately.

The renderer has no separate transparency value, so I fold transparency into the diffuse alpha. I invert the percentage and scale it by 2.55 with Color.FromArgb(alpha, baseColor), which keeps the panel's RGB; because the int cast truncates, 0% gives 254 rather than 255. Higher transparency therefore gives lower alpha. The emissive colour is passed through unchanged. The caller that opens this dialog and applies the colours to the selected material still needs wiring or a check. A test should pin down several things: the alpha at both ends of the track bar, that the diffuse RGB comes through intact, that the emissive colour is unchanged, and that the return value follows the Apply click.